The world map tests check refreshing rivals through the data layer, yet nothing checks that the map looks as it did at first when reopened after closing with a pin selected, with the list open, or after a visit with no rival.

WorldMapDataTests holds two refresh tests. RefreshTakesTheCostAndOffersTheNextRivals checks that a paid request moves the rivals to "d", "a", "b", that each of wood, food, gold and stone drops to 9700, and that the dominance start effect stays off. ServerWithNoRivalRefusesTheRefresh empties the server rivals, expects CanAsyncBattle to be false, expects the paid request to be refused, and checks that wood stays at 10000. These tests drive the services directly. What the screen tests can cover is the screen being reopened in a leftover state, for example with the refresh button's alpha still lowered after a visit with no rival.

I plan to drop these two tests here and cover the behaviour through the screen instead. In WorldMapScreenTests I reopen the map after closing with "The Frontier" pinned and after closing with the list open. I check that there is no current pin and that the chronicle button and dominance alphas are 1. I also empty the rivals, reopen, restore them, and assert that ReflushButton's alpha is back to 1. I still need to confirm that the refresh cost and the rival order are checked somewhere else, because the screen test does not check them.